The settings window and main window code has accumulated small readability problems. The helper that cascades a checkbox state down a tree is named as if it only serves the rep group tree, yet the tracked-objects tree uses it too. Calls that pass the rep object tree roots carry null-forgiving operators that add noise. Locals such as `gg` and `tip` do not say what they hold, and a couple of `using` aliases are unused. Please tidy this up without changing any behaviour, so the code reads honestly and is easier to maintain.

The rep object tree logic passes `_repObjectTreeRoots!` to `ClearAllObjectLeafChecks`, `UncheckAllObjectGroupNodes`, `CollectCheckedObjectLeaves` and `CollectCheckedObjectIds`, each time with the null-forgiving operator. The `!` only silences the compiler; it adds no runtime check. If the field's declared type is non-nullable, the operator is just noise. Before I drop it I still need to look at the declaration and how the field is initialised. If it is still nullable, dropping the operator would bring back nullable warnings, and that would need a separate decision. The code paths themselves stay identical either way.

`SetRepGroupChildrenChecked` is a static recursive helper. It walks the children of a node, sets `IsChecked` on enabled ones only, and always recurses, even into disabled nodes. Nothing in it is specific to rep groups. The tracked-objects tree's `TrackedTreeCheck_Click` in the other window file already calls it. The name misleads, so I'll rename it to `SetChildrenChecked`. I'll update the recursive call, the rep group click handler and the tracked-tree click handler together, since a missed call site would fail to compile. I considered making it a shared static method on a utility type, but both callers are partial parts of `SettingsWindow`. A rename keeps the change minimal.

In the main window, the lookup from `allGroups` is stored in `gg`. I'll call it `dbGroup` and update the comment that explains the default-tuple case. When the id is missing, the default tuple's `Name` is null, and `IsLikelyServiceGroup` then treats the name as empty and returns true. That behaviour must stay exactly as is; only the name changes. In the tray update, `tip` actually holds the port, either `_apiListeningPort` or the configured manager port, and it is passed to `ProductBranding.TrayTooltip`. Naming it `port` makes the call read correctly. The `DrawingFont` and `WinFormsStringFormat` aliases look unused, so I'll remove them and let the build confirm that nothing still references them.

The edge cases here are about keeping behaviour. Disabled children must still keep their state during the cascade while their descendants are still visited. The single-leaf enforcement must still clear group checks when no leaf is checked. The icon disposal before replacement in the tray code must stay untouched.

Since nothing should behave differently, tests should pin the existing contract. Checking a group node should set all enabled descendants, including those under a disabled intermediate node, and leave disabled nodes as they were. Selecting a leaf with a non-positive `IntKey`, or a disabled leaf, should end with nothing checked. The tray tooltip should still receive the listening port when one is set and fall back to the configured port otherwise.